The command-line runner cannot play the game. Its scene is a small demo of a wind turbine, a rotator and a satellite dish, and all it prints is their angles. I want it to build the real game scene: the persistent managers, the run (game, level, ship, pursuer, camera) and the UI with its screens and popups. It should start on the garage screen, and a user should be able to reach each on-screen button by its handler name, such as `_OnButtonClick_Play`. Each second, the output should show the game state, distance, section, gear, speed, boost, coins, pursuer timer and the screen on top, plus profile totals. Then a whole run can be driven and checked without the editor.

Today the scene class adds three objects through the loader: a `WindTurbineRotate`, a `Rotator` given 90 degrees of yaw per second, and a `SatelliteDish` with complete and broken renderers and a pivot. `Describe` prints the turbine's roll, the rotator's yaw and which dish renderer is enabled. It proves the loader and the player loop work, but nothing in it is the game. To run a game from the garage through to results, the scene has to hold the same objects and serialized fields that the saved scene holds, because the game's code finds its collaborators through those fields and through singletons.

I split the construction into three parts, in the order Unity would wake them. First come the persistent objects, which are the managers on one object, audio with its music selector and beat components, and the map seed. The seed now comes through the constructor, so one command-line value can drive both the map and the random numbers. Next comes the run. The game object holds the ghost manager, the tracker, the level generator with its tile parent, side wrap triggers and end-of-section trigger, and the ship with its gears. The camera is added after the ship because it follows the ship from `Awake`. The ion cannon hangs from the relative origin, followed by the pursuer and its curves, the level load controller and the marker prefabs. Last comes the UI root with the run, results, garage and leaderboard screens, the HUD, the overlay, the input shield and the popups. Screens and popups are made inactive until the game shows them. After `Load`, I transition immediately to the garage, since that is what the saved scene shows.

For the buttons, one option is to create and wire each one by hand at each site. That would be long, and it would leave some handlers unreachable. Instead, for a screen I reflect over its public instance methods whose names start with "_" and take no parameters. For each one I create a `Button` and add a listener bound to that method. A press by handler name then reaches the game's code just as a tap would. Where a screen needs particular buttons in its fields, such as the results forward and skip buttons, the run screen's pause button, or the retry, watch-video and back buttons on the retry popup, I take them from the returned dictionary by name. The popup loop skips `RetryScreen` because it gets its buttons separately, and wiring them twice would make duplicate buttons. The press helper on the loader that finds buttons by handler still needs a look to confirm it matches these names.

There are some edge cases. The retry popup's 3D currency icons are art that is not available here, so after loading I null `m_currenyIcon` and `m_currenyIconTV`; otherwise the popup would touch missing objects. `Describe` asks the generator for `ActiveSetMetaData` only outside the Hangar state and prints "-" when there is no set. `TopScreen` prefers the top popup over the current screen and falls back to "-". The class becomes public, probably so that tests and other helpers can build on it.

The runner has to change with this. It now passes a seed, defaults to more frames, adds touch and press options and prints each screen as it opens. Saves persist across runs, so `Totals` reads the best distance, game count, currencies and level from the profile.

A test should pin down the following. After `Load` the top screen is `GarageScreen`. Pressing `_OnButtonClick_Play` leaves the Hangar state and makes distance grow. A crash opens `RetryScreen`, and pressing `_OnButtonClick_TransitionToResults` reaches `ResultsScreen`. The profile totals then record the game and its best distance.